Sending a hospitalization demand submits the wrong object. The screen displays the hospitalization held by MainHospitalViewModel, but the send uses a separate Hospitalization property on this view model that is never assigned here. The demand actually sent should be the hospitalization the user sees.

Right now the display properties read MainHospitalViewModel.Hospitalization, but the send path calls WebService.SendHospitalizationDemand(Hospitalization), which uses this class's own Hospitalization property. Nothing in this class assigns that property. Unless some other code sets it, it is probably null, or it holds something different from what the screen shows. Either way, the demand that goes out does not match the data the user filled in and reviewed.

The smallest fix is to send MainHospitalViewModel.Hospitalization, the same source the display uses. I could instead copy that value into the local property before sending, but that adds a second copy that can drift, so I won't. I leave the public property in place, because other code may still read or set it; that needs a look. I will also update its doc comment so it no longer says the send relies on it. A test should check that SendHospitalizationDemand receives the same instance that MainHospitalViewModel.Hospitalization holds.